On Mono, antenna settings saved to the per-user file get duplicated. After changing an antenna's gain or cable loss and restarting, the collection holds extra entries per antenna and the saved file grows. The user's values should be kept, with exactly one entry per antenna.

The antenna settings collection adds each element read from configuration through BaseAdd with no check on its key. Under Mono, an entry read from the per-user file is put next to the entry for the same antenna that comes from the exe's config, instead of replacing it. The Full save then writes both. So after a restart there are two entries for antenna 2, and the next save keeps repeating them. I override BaseAdd in the collection. If no element with that key is held yet, it adds as usual. If the held element's AntennaNumber property has ValueOrigin Inherited, I copy each property value from the incoming element onto the held one and add nothing. Otherwise the incoming element is dropped, so the first one read for that antenna wins.

I fix this at the collection rather than cleaning up the file after a save, because the duplicate arises at load time. The test sets AntennaGain to 4.5 and CableLoss to 1.5 on antenna 2 and exits. It expects 4 antennaSetting entries summed over the user.config files. After a third start it expects antennas 1 to 4 in order, with the saved gain and loss.